The character select menu script carries a few misleading or misspelled names that make it harder to read. The public swimring preview method is spelled with a stray "i", which callers elsewhere in the swimring store must repeat. The button-tween helper takes a vaguely named parameter. The flag that chooses between the posed view and the swimring panel's sliding view is called "bikini", although it controls posing, not outfit. Please give these accurate names, update the callers, and keep behaviour exactly the same. This is part of a wider naming cleanup across the menu and effect scripts.

In CSCharacterSelectMenuControlScript, the setup code calls ChangeBikiniPreView and then ChangeSwimringiPreView to refresh the two preview sprites. The second name has an extra "i" that matches nothing else in the code. The method is public, and the swimring button script calls it on the CharacterSelectMenu object when a new ring is chosen, so the typo spreads beyond this class. MoveButton(Vector3, GameObject obj) tweens a button to a position plus the offset from its CSResetPositionScript, and "obj" says nothing about what is passed in. ShowAngel3DModel(bool bikini) picks the "Dummy" transform and then calls ReadyToFly and PlaySelectPose when the flag is true. When it is false, it uses "Dummy2" for the sliding swimring panel. The existing comment already describes the split as posed views versus the swimring panel, so "bikini" is simply the wrong word, probably carried over from the bikini screen being the first place this mode was used.

My plan is to rename rather than wrap. I will rename ChangeSwimringiPreView to ChangeSwimringPreView, obj to button, and bikini to posed. I considered keeping the misspelled method as a forwarding alias so outside callers don't break. But the method isn't a serialized field or a SendMessage target that I know of, so a clean rename with updated callers is simpler and leaves no dead name behind. I am not turning the bool into an enum of view modes either. That would change the signature for every caller and goes beyond a naming fix. The posed/sliding split stays a plain boolean, and `posed == true` stays as written.

The one thing to check outside this class is every reference to ChangeSwimringiPreView. The swimring button handler calls it directly, and in the same spot I will tidy AngelControllerScript to angelScript. Before finishing I need to search the project, and scene or prefab files if any refer to it by string, for the old name. A string-based reference such as a SendMessage or Invoke, or an inspector event binding, would not fail at compile time. Parameter renames are local and only matter to named-argument callers, which I would expect to be rare here.

There is no behaviour to change, so the test is that everything behaves as before. Opening the character select menu should still show the saved bikini and swimring previews. Picking a swimring in the store should update its preview and start the sliding model. The posed views should still snap the model to "Dummy" and play the select pose.